When a test's queued answer throws, or a dialog has no accept button to press by default, the error escapes from the dialog's message loop instead of failing the test, and the dialog can stay open and stall the run. The failure should be reported and the dialog closed.

The global timer in App finds each newly shown modal form. It records a message box's text, then uses BeginInvoke to run either the next entry in Answers or a default that presses the AcceptButton. Nothing guards that delegate. A default answer on a form whose AcceptButton is null casts null and throws. An answer that throws from the form's own loop reaches the message loop instead of the test. The per-command timer in Run used to catch these cases and cancel the form. I am removing that timer, so App's timer has to take over that job.

The default answer will give Cancel when there is no AcceptButton. Each answer will run inside a try/catch that keeps only the first exception, wrapped with the form's type name. After a failure, a form that is still visible with DialogResult None gets Cancel, so the command unwinds. How the recorded failure reaches the test probably still needs a look. A test should queue an answer that throws and check that the failure surfaces and that the dialog closes.